The remoting wrappers unwrap incoming values by casting them to IImplementable at runtime. A value that does not implement it fails only at call time, with an invalid cast or null dereference. Unwrapping should instead be checked when the code compiles.

In RStaticInterfaceMethod the Fpiv setter hard-casts value to IImplementable, and IsDeletedVf_ImplStaticInterfaceMethod uses "arglist as IImplementable" and then reads .Implementation. If a caller passes an IFPStaticMethodInterfaceValue that is not IImplementable, the hard cast throws. The as-cast gives null, and reading .Implementation on it throws. Nothing at compile time requires these interfaces to carry an implementation.

The cleaner fix is for the public interfaces themselves to expose Implementation, probably by inheriting IImplementable. That definition work lives in other files and still needs a look. Once it is in place, I can read value.Implementation directly here and in the sibling wrappers for the mixin, interface and FP interface types. Keeping an "as" cast with a null check would still hide bad input. The null checks on value and arglist stay, so null keeps mapping to null. A test should show that null is forwarded as null and that a wrapped value reaches Impl as its underlying object.